After a readback, ReadBackResultsCode always ends up as LOG_END_DATA once the device finishes, even when files were actually transferred. It can also carry a stale value from an earlier run. It should report whether the current readback brought in any new data.

Right now the readback loop sets ReadBackResultsCode to LOG_NEW_DATA just before polling. When the device answers LOG_END_DATA, it overwrites the field with that code. A readback that finishes normally therefore always reports LOG_END_DATA, whether or not any data arrived, and the field says nothing useful. If result.Success is false the loop is skipped, so the field is never touched and keeps whatever the previous call left. I'll reverse the logic. ReadBack resets the field to LOG_END_DATA on entry, and only a LOG_NEW_DATA response from the device sets it to that code. LOG_END_DATA then leaves it alone.

Because the reset happens once at the top, if any logger in the list hands over data, the whole call reports new data, and an error after some data was received does not clear it. Tests should pin down three cases: a readback that transfers records ends with LOG_NEW_DATA; one where nothing arrives, such as a logger the device cannot reach, ends with LOG_END_DATA; and a later empty run does not inherit an earlier LOG_NEW_DATA. Callers of ReadBackResultsCode still need a look to confirm they expect this meaning.